Every call into the Android native plugin (showing or hiding a banner, showing an interstitial ad, exiting the game) builds a new Java class wrapper and never disposes of it. These wrappers hold references on the Java side, so frequent ad calls can build up local/global references. Each wrapper should be released as soon as its call returns, and behaviour should otherwise stay the same.

Right now each Android-only block in ShowBanner, HideBanner, ShowInterstitialAd and GameExit creates an AndroidJavaClass for JAVA_CLASS, makes one CallStatic with the same method name and arguments as before, and then drops the object. AndroidJavaClass is IDisposable and wraps a JNI reference. Without Dispose, that reference is freed only when the garbage collector finalizes the wrapper, which may happen much later. Banner show/hide probably runs often, so the references can pile up.

The smallest fix is a using declaration on each local, so the wrapper is disposed when the method exits. This also covers the case where CallStatic throws. Each call stays independent, with no cached state. I considered caching one static AndroidJavaClass instead, but that would keep a reference alive for the whole app lifetime, and I would need to check threading before sharing it. The code is also simple enough to stay per-call. A using declaration needs C# 8, so I should confirm the project's language version allows it, or fall back to a using block. I should look for any other AndroidJavaClass or AndroidJavaObject allocations elsewhere in the project. A device test should confirm that each native method is still called with the same arguments.